When the last car finishes the final building stage, the building site fires its completion event twice, so listeners on OnHotSpotComplete react twice. The site should complete exactly once. The site test should check this so it cannot come back.

In the controller, when there is no next stage (currentBuildingZone is null), the code calls DeactivateAll() and then Complete(). The existing test already sees BuildingComplete and AllBuildingsComplete, but it never counts how many times OnHotSpotComplete fires. I think the site is probably already completed through another path once the final stage finishes, so the explicit Complete() in this branch is a second call. The simplest fix is to drop that call and keep DeactivateAll(). I prefer this to putting a "completed already" guard inside Complete(), because a guard would hide other double-call bugs. I still need to check that the other path always runs when the last stage ends, or else sites would stop completing.

In the test, I subscribe a counter to site.OnHotSpotComplete before any dragging. After the full run I assert it equals 1, next to the existing event and voice-over checks. This covers both failures: zero completions and two.